The AEMM prestress loss calculator builds its age-adjusted concrete by copying the material and then overwriting the copy's stress-strain profile. This relies on Concrete being mutable after construction. It should produce the age-adjusted material in one step, so it works if that profile cannot be set afterwards.

For each geometry whose Material is Concrete, the loop makes a copy with an empty `with` and then assigns StressStrainProfile to ConcreteLinearProfile.Create(E_c_eff). This post-construction write is the weak point. If StressStrainProfile is, or is about to become, init-only, which is probably the direction of the related record changes, the assignment stops compiling. Either way, writing to a record after cloning is the pattern to drop.

The simplest fix is to move the assignment into the `with` initializer itself. The result is the same material with only the profile replaced, and the original Concrete is never touched. The CPGeom construction, the non-concrete path and the accumulation into modifiedGeometries stay the same. A test should check two things: the modified geometry's material carries a linear profile built from E_c_eff, and the source geometry's material keeps its original profile.